The log-related data adapters can't fill an ordinary DataSet through the IDataAdapter interface. This covers the log, log type, config and log view adapters. Passing a plain DataSet fails with an invalid cast before any query runs, although that interface is meant to accept any DataSet. Filling a plain DataSet should work and leave the rows in tables named as in the typed sets, such as "Log", "LogType" and "Config". Filtered and paged fills on the log view should behave the same way.

LogDataAdapter.Fill(DataSet) assigns the argument to LogSet with CType to LogDataSet. Any other DataSet throws there, even though the code right after it already tests LogSet for Nothing and has a branch for that case. The cast makes that branch unreachable. Switching to TryCast lets a plain DataSet reach the existing branch instead of throwing. Typed callers keep the same path. I prefer that over adding a separate overload or removing the typed path. The Nothing check already exists, and the sibling adapters (Vehicle, EmployeePosition, DeliveriesData) need the same one-word fix, while Credits, which assigns the DataSet with no CType at all, needs a TryCast added. The LogType, Config and LogView adapters probably have the same cast, and LogView's FillPage likely does too, so I still need to check each of them.

The test should use a fresh database to pin the row counts: three in "Log" and two in "LogType". It should also check that a Config value written just before the fill ("Dock") comes back. For the log view, I set the four fill parameters: a date range of 2 to 30 April 2024, type 0 and empty text. Then I expect two rows from Fill and one row from FillPage with start 1 and max 1. That also confirms the filter parameters are honoured when the set isn't typed.